At the end of an infinity/classic run, the result screen opens with the final score before the server has replied with the reward. It should open only once the outcome is known, either offline with the no-network tip or online with the reward, so the reward is shown together with the results.

Right now, after `DataClassic.UpdateHistoryValue`, the controller gets `ViewResultClassic` from `ViewManage.Show` and calls `view.Open(finalScore)` straight away. Only after that does `SendInfinityFinish(finalScore, view)` run. When the player is offline, that method saves the level info locally and calls `view.ShowNoNetTip()`. When online, it sends `InfinityPassFinishReq` and, in the callback, calls `ObtainReward` and `view.ShowReward`. So in the online case the results appear with no reward, and the reward fills in later, whenever the request returns.

I'll move `view.Open(finalScore)` into `SendInfinityFinish`. It goes just before `ShowNoNetTip` on the offline path and just before `ShowReward` inside the response callback, with `ObtainReward` still run first. The call isn't hoisted into one spot before the branch, because that would bring back the early open. One consequence I need to check: if the request fails or its callback never runs, `Open` is never called, so I should look at how `NetHelper.Request` handles errors. It also still needs checking whether `ViewManage.Show` already makes the view visible before `Open`. A test should confirm that `Open` happens exactly once on each path and always before the tip or the reward.